The DravaTo premium-portal partner editor in the client cannot get the message-log service from the client's container. It needs that service to show the last authentication result and the errors of the last day, and to list and search the logged messages. Until the service is registered, the editor and its message-log view cannot run in the client.

The client UI's container configuration already maps several DravaTo and telehealth interfaces, such as IDravaToConfigurationClientService. It has no mapping for the logger interface in FrameworkBO.Server.DravaTo.Interfaces that reads and writes IcMessageLog rows. A test resolves that logger through ClientSession.Service, writes authentication and message entries, and then opens the partner editor in a FormEdit, expecting the labels to reflect what was logged. That cannot resolve unless the client maps the interface. The framework registry needs the same mapping so that server-side jobs can resolve the logger as well.

I will add a single For/Use line next to the other DravaTo registration, mapping the interface to DravaToIcMessageLogger. I will use the global:: prefix because inside the cyviRix namespace a bare FrameworkBO would probably bind to cyviRix.FrameworkBO. The logger's constructor takes an IAppServerDbContext, so that still needs a check that it is registered in the client container too. A test should pin down that the service resolves and that the editor's AuthorizationError and ErrorCount labels match the logged rows.